The daily-state start test waits for the main menu and then sends a fixed "wait 2" before checking for DailyState. If the daily screen takes longer, or never passes through the main menu, the test fails for no real reason. It should wait until DailyState itself is current.

ToMain currently polls s.Show() until the output contains "state: MainState". It asserts that fewer than 100 iterations have passed, and it calls onLoading whenever it sees LoadingState. The daily test calls ToMain, then sends "wait 2", then asserts "state: DailyState". That leans on two assumptions: MainState is reached first, and two ticks are always enough to reach DailyState. Both are timing guesses, so the test is fragile.

Rather than writing a second loop, I'll give ToMain an optional target state, defaulting to "MainState" so the existing callers keep working. The daily test then waits directly for "DailyState" under the same 100-iteration bound, and the failure message shows the last output. The summary comment should describe the wait in general terms. Matching by substring means the state name I pass should not also be a prefix of another state's name. The test should pin down that the session reaches DailyState within the loop bound.